After signing in, the admin home must show its menu tree, and each menu link must open its page inside the home's "Main" frame. A framed page opened on its own, such as the brand list, should come back wrapped in the home through Admin.aspx?mainFrame=. A mainFrame value that is not a site path, such as a javascript: URL, must not go into the frame. The home should show the summary page instead.

The sign-in test already checks that the home's frame starts on /admin/AdminSummary.aspx. Nothing checks the menu yet. It comes from HeadMenu and QuickMenu, and its links call FrameRedirect('Main', ...) to load a page into that frame. Nothing checks the mainFrame parameter either. A framed page opened alone probably sends the browser to Admin.aspx?mainFrame=<its path> so it shows up inside the shell. Brand, category and product-type grid tests are being added at the same time, so BrandCategories.aspx is the natural page to follow. I'd rather test the real path a user takes than hard-code a URL, so the test pulls the link out of the rendered FrameRedirect call, checks that id="tree_menu" is present, and feeds that link back through mainFrame.

The test should pin down three things. First, the iframe src equals the requested /admin/product/BrandCategories.aspx. Second, the page itself loads with the signed-in cookies and shows its 品牌管理 heading. Third, a javascript: value is refused and the frame falls back to AdminSummary.aspx. That edge matters because the parameter comes from the query string. The test escapes the link with Uri.EscapeDataString, the way a redirect would encode it.